In the swipe tutorial, the trick's gesture points register when the dolphin touches them, not when the player's swipe does. So the step does not check the actual swipe. The swipe should count only when it passes the two gesture points in order, and a swipe the wrong way round should leave the dolphin where it is. The tutorial test should cover both cases.

TriggerIndicator sets IsStartTriggered in OnTriggerEnter when the collider has an IPlayerAgent among its parents, meaning the dolphin. The swipe step therefore depends on where the dolphin travels, not on what the finger draws. I am switching the check to the ExtendedTrailRenderer, which is the trail GestureAction draws at the finger. That ties each point to the swipe itself. Order is probably enforced elsewhere through TimeStartTriggered. That logic needs a look, but I don't expect to change it.

The test currently calls FinishTrickset, which skips the real gesture. Instead it will project the SwipeStart and SwipeEnd objects to screen space and swipe past both ends by 30% of the span. It first swipes backwards with Host.Program.Finger, runs 20 frames, and asserts the show is still in Trickset. Then it swipes forwards and waits for FinishState. I also run 30 frames after reaching the Swipe step so the scene settles before the points are projected.